A Price on a storage type other than coins, stones or souls (counters or statistics, for example) throws "Wrong price storage type" on Spend and EnoughAmount. It should instead fall back to the base price's handling, so counter-based costs work. Declaring a counter price should also need only a key and a value.

Right now Price.Spend and Price.EnoughAmount deal with coins, stones and souls directly and throw for any other storage type. That happens even though BasePrice can apparently handle some of those types: the store tests show a Statistics spend that works, while an Event spend still throws. So any counter or statistics price dies in the subclass before the base class gets a look. The fix is to call base.Spend() and return base.EnoughAmount() in the else branches. That way the base decides which types it can handle and throws for the ones it can't. I'd rather not copy the base's type list into Price. I'll also add a convenience constructor that takes just a key and a value and defaults to StorageType.Counters, matching what Reward, BaseReward and Condition are getting.

Edge cases: the three special types keep their direct Storage.Instance path. Types the base cannot spend still throw, now from the base instead of from here. The doc comment needs updating to say this. A test should check that a Counters price on Price spends and reports EnoughAmount correctly, and that an unsupported type such as Event still throws. Callers that pass named arguments to Reward will need a look, since at least one uses type: and has to use storage:.